The threshold-trigger code in the device collection's Trigger class looks up channels through a channel map and element type (ChannelMap, VirtChanPosition, with fields SubsystemIndex and the misspelled DevcieChannel). These do not match the single per-channel mapping that the collection subsystem now keeps. Each entry of that mapping holds the subsystem index and the channel on that subsystem. Because of the mismatch, the threshold-trigger getter, setter and supported-channel list cannot use the same mapping as the channel list. All three should use that shared mapping and keep their behaviour, so the collection builds and threshold triggers keep working.

Today the ThresholdTriggerChannel getter reads the master board's device channel from the underlying trigger. It then runs Array.FindIndex over m_owner.ChannelMap to find the collection offset whose entry has SubsystemIndex equal to Device.MasterIndex and a DevcieChannel equal to that channel. If no entry matches, it returns -1. The setter rejects offsets below 0 or at or above NumberOfChannels with InvalidChannel. It then reads the entry's subsystem and refuses any offset that is not on the master. Finally it writes the entry's device channel to the master trigger. The supported-channel list converts each supported device channel back to an offset the same way and adds -1 for misses.

The trouble is the type of the field. The subsystem base's per-channel table is becoming a ChannelSubsystemChannel struct with mSubsystem and mSubsystemChannel, held in mChannelSubsystemChannel. The channel list already reads its subsystem and channel through those names. Trigger still names ChannelMap and VirtChanPosition, so it no longer lines up. I point every lookup in Trigger at mChannelSubsystemChannel and its two fields. I could keep a ChannelMap property as an alias instead, but that would leave two names for one table and keep the DevcieChannel spelling alive. A single mapping that Trigger and ChannelList both read is simpler to maintain.

The semantics must not move. The getter's -1 for "no matching offset" stays, and so does the -1 entry in the supported list. The range check has to stay ahead of the indexing so a bad offset raises InvalidChannel, not an index error. The master-only rule stays too. The comments that name the old field should name the new one. Other users of ChannelMap, indexPairs or mDeviceMapping elsewhere in the collection probably need the same treatment, and I still need to check for them.

A test should build a collection with more than one board. It should set ThresholdTriggerChannel to an offset that lies on the master and read the same offset back. Setting an offset that lies on a slave should fail. Negative offsets, and offsets equal to NumberOfChannels, should fail with InvalidChannel. SupportedThresholdTriggerChannels should list the offsets that map to the master's supported device channels.